Several methods in the training and favourites code use local names that hide what the values are. In the word-training screen, the current example word is called `from`, and the recorded clip argument is called `rec_audio` although it is probably a file name. Elsewhere, start indexes are called `targetLv` or `report_in_speak`, and loop and callback variables are single letters. These names make the favourite and content-fetch code hard to read and easy to misuse. I want names that say what each value holds, matching the `www`/`res` style already used. Behaviour must not change.

In `toggleFav` and `addFavorite_BatchMode`, the value taken from `this.examples[this.play_word_idx]` is stored in a local named `from`. Only its `pkidx` is used. It goes into `favData.contains`, the `addFavorite`/`removeFavorite` calls and `addFavIdxs.Add`. Nothing about it is a source or origin; it is simply the word being played. `excuteRecordAudio` receives `rec_audio` and passes it straight to `playAudioSource` next to `word.level`, so it is probably a file name rather than audio data. The problem is only naming. Readers have to trace each value to learn what it is.

I will rename in place rather than restructure. The two favourite methods share the same lookup of the current example, and pulling it into a helper is tempting. But that changes the shape of the code, and I want this step to stay purely neutral so behaviour cannot shift. `word` fits because `excuteRecordAudio` and `playWord` already use that name for a `WordData`. The other files use the same vocabulary: `from_idx` for the `(level-1)*10+1` start index passed to `getContents`, `max_lv`/`lv` for the rank-up loop bounds, and `www`/`res` in callbacks.

The main risk is the closures. In `toggleFav`, `from` is captured inside the OK-button lambda and inside the nested server callbacks. Every reference has to move to `word` together, or the code will not compile or, worse, could bind to something else. I still need to check that the class has no field or property called `word` that the new local would shadow. In the rank-up loop, `CONTINUE` must stay `lv < max_lv` and `CHECK_CLEAR` must stay `lv == max_lv`, with the bounds read in the same order. The remaining files that change should follow the same names.

Tests should pin behaviour, not names. `toggleFav` should still add the current example's `pkidx` when it is not a favourite, remove it when it is, and leave state unchanged on failure. The batch mode should still append that `pkidx` on every press without removing duplicates. Content fetches should still request the same start index and count.